The bridges test for a region that needs only friends (pay gold for missing friends, retry a refused build) does not use the shipped map data. It passes a hand-made override that makes region 2 need two friends and no bridge. So it proves nothing about the real game, where the third region is the one that needs a friends team. Rework the test so the player wins levels 1 and 2 on the default configuration. It should then check that level 3 is blocked on the region bridge and opens once the gold-paid build succeeds.

Right now the test boots with a config snippet that sets REGION_2 to friends 2 and bridge 0. It wins level 1 through WinLevelOne, then drives the UnlockRegionDialog on LevelTwo. Every check on the friends team (STARTED status, "required=2" in bridgeTeamStart, the gold text for 10, the "completed" flag saved under "bt") is keyed to REGION_2. The flow works only because the override creates a situation the shipped data does not have. If the real region 3 setup changed or broke, this test would still pass.

To reach region 3 honestly I have to win two levels. WinLevelOne already does the set-name, start, complete and two-frame sequence, then asserts two stars. Copying that body for level 2 would be clumsy. I'll pull the sequence into a Win(string level) helper and keep WinLevelOne as a thin wrapper that calls Win("LEVEL_1") and keeps its star assertion, so the other tests that use it don't change. Level 2 gets a plain Win("LEVEL_2") with no star count, since I don't want to tie this test to how many stars level 2 gives.

After both wins I'll assert Player.m_iRegions is 3. Then I'll look up LEVEL_3 with Model.GetLevelByName and assert that CanStartLevel returns NEED_REGION_BRIDGE. That guards the premise: if the default data ever stops gating level 3 on a bridge, the test fails at the point that explains why, not later inside dialog steps. BootWith is called with only online: true, so the default maps apply. The "required=2" and "10" gold expectations stay the same, which assumes the default region 3 needs two friends and charges the same. That is probably true, but I need to confirm it against the config.

The rest of the flow carries over with levelThree in place of LevelTwo and REGION_3 in place of REGION_2. This covers the STARTED wait, the persisted "completed" flag after the ErrorNetworkTimeout refusal, and the retry. The Player.IsBridgeUnlocked(0) checks and the gold staying at 190 are unchanged. Gold must be charged once, not again on the retry. I need to check whether bridge index 0 really matches region 3's bridge in the default data. If it doesn't, those assertions would pass or fail for the wrong reason.

At the end I'll add that CanStartLevel(levelThree) returns OPEN. Today the test only shows that a bridge flag flipped. The outcome a player cares about is that the level becomes playable, so the test should pin both ends: blocked by the region bridge before, open after the gold-paid build succeeds on retry. The method name changes to say the third region needs a friends team, because the old name described an override that no longer exists.